Each pull-to-load-more list (help, read, dubbing, message, rank, achievement) carries its own identical code for finding and caching the parent view it belongs to. This duplication should go away, so that every list finds its view the same way and a new list needs no copy of that code.

Today HelpPullToMore derives from the abstract PullToMoreList. It keeps a private FamilyHelpView field and a View property that, when the field is null, fills it with GetComponentInParent<FamilyHelpView>() and returns it. The overrides rely on that property: DataSource returns View.dataSourceMgr, and IsGetData returns View.IsGetData. The Read, Dubbing, Msg, Rank and Achievement lists repeat the same lookup, each for its own view type. The only thing that differs between them is the type.

So I make the base generic, PullToMoreList<TView> where TView : Component, because GetComponentInParent needs a component type. The base gets the cached field and a protected View property. HelpPullToMore then derives from PullToMoreList<FamilyHelpView> and drops its own copy. The overrides still read View exactly as before.

A non-generic base with an abstract View property would still leave a typed accessor in every subclass, which is the duplication I want gone. The lookup keeps its lazy, null-checked caching. That also covers a Unity object that has been destroyed, since it compares equal to null and gets looked up again.

Anything else that refers to the non-generic PullToMoreList, such as a GetComponent call or a serialized field, still needs a look. The base summary should no longer say there are five lists. A test should check that each list resolves its parent view and loads the data source and next page as it does today.